The main page's embedded browser has no way to go back or forward. Once a user follows a link, they cannot return to the previous page. Back and forward buttons on the main page should move through the browser's history, and a failure there should not crash the app.

The main form hosts a web browser control, webMainPage, and already has handlers for it, such as the empty webMainPage_NewWindow. Nothing drives its navigation history yet. I'll add click handlers for the back and forward buttons, btnBack_Click and btnAhead_Click, that call GoBack and GoForward on webMainPage. Each call sits in a try/catch that passes the exception to CommonMethod.LogException, the same logging helper used in this form. Wrapping the calls keeps the form alive if the control refuses to navigate, for example when there is no history in that direction. An alternative would be to enable or disable the buttons using CanGoBack and CanGoForward, but logging is less intrusive for now. The buttons still need to be wired to these handlers in the designer code.

While I'm in the file, I'll drop the using directives for ZenvaRen.Object, ZenvaRen.IO and ZenvaRen.Gdu. I believe they are unused, but a build will confirm that. Testing this is manual. After following a link, back should return to the prior page and forward should redo it. Pressing either button at the end of the history should not raise an unhandled error.